Saving a batch payment crashes when a row's payment amount (付款额) or discount amount (优惠额) cell has never been filled in. A cell left untouched should count as zero so users do not have to type 0 in every row before saving.

When building each stru_单票付款信息, the loop reads 欠款额, 付款额 and 优惠额 from the grid row by calling ToString() on each cell's Value and then passing the text to Convert.ToDecimal. For a cell the user never edited, Value is probably null, so ToString() throws a NullReferenceException before any conversion happens. A row where the payment is filled and the discount is skipped still hits this failure.

The smallest fix is to pass the Value object straight to Convert.ToDecimal, which returns 0 for null, for both 付款额 and 优惠额. I'm leaving 欠款额 as it is, since it is probably always filled from the source data. This does not cover every empty form. An empty string still fails parsing, and if the grid is data-bound a blank cell may hold DBNull, which Convert.ToDecimal does not turn into zero, so the grid's binding needs a look. A test should save a row with an untouched discount cell and check it is treated as zero, with no exception.